A freshly opened frequency-vs-time view does not frame its trace: its scale only fits the data once the user presses Autoscale. A new view should settle on a scale that holds its trace without that step, so the result is readable straight away.

The chain test already waits for the frequency-vs-time result to produce a ResultTrace whose Results.Max and Results.Min both sit within 20e3 of 1e6. It never looks at the graph's scale, though, so a view left at a scale that misses the trace passes unnoticed. The scaling fix itself belongs in the measurement code, which I still need to trace through. Here I pin down the visible outcome with Parameters.TopOfGraph and Parameters.BottomOfGraph and never touch Autoscale.

Scaling may land after the trace does, so I read the two numeric parameters once and poll their live values inside Wait, not taking a single snapshot. The condition asks that bottom is at or below the trace's Max, top is at or above its Min, and the span top minus bottom is under 1e6. Together these mean the range overlaps the trace and is tighter than a wide default. On failure it prints "bottom..top" so a wrong scale is easy to read.